The DBKV period-start field check reports its errors through opaque short names (aoe, aof, aog) instead of the real DBKV error numbers. These aliases are being dropped from FehlerNummerDBKV. The check must keep reporting the same three errors, now under their real DBKV numbers, so the code stays readable and keeps compiling.

The field check registers three checks in a fixed order. PruefungNumerisch comes first, reporting under aoe. PruefungDatumLogischRichtig follows under aof, then PruefungDatumNachDatum against PruefungZeitraumBeginn.ANFANG_2015 under aog. In FehlerNummerDBKV those names are only properties that forward to DBKV040, DBKV042 and DBKV044. The list of such short forwarding names is going away, so these call sites have to move to the real constants. I'll reference DBKV040, DBKV042 and DBKV044 directly. Keeping the aliases would keep the unclear names that are the point of the cleanup.

The order and the arguments of the checks stay as they are. Only the error number objects passed to Fehler change, and they are the same instances the aliases returned, so behaviour is unchanged. Any other user of the removed aliases still needs a look, since they would stop compiling. A test should feed a non-numeric value, an impossible date and a date before 2015, and assert DBKV040, DBKV042 and DBKV044 respectively.